Booking lookups and the daily balance calculation are moving into the data layer. This controller still depends on the old calculation service, helper, bonus-calculation and data-context namespaces. It should build and behave the same without them, so the old code can be retired.

The controller currently imports Brabenia.TimeCard.BonoCalculation, WebServer.CalculationService, WebServer.Data.Contexts and WebServer.Helpers. The booking-day and absence-limit lookups now live as static methods on DbHelper in WebServer.Data.Models, which this file already imports. The daily balance calculation now sits in a partial TIMECARDEntities. So the controller should only need Timerecording, Data.Models, Filter, Models and Security. I'm dropping the four stale directives rather than leaving them in place. If those namespaces get emptied or deleted, the leftover usings would break the build, and they suggest a dependency that no longer exists.

The risk is name resolution. A call that used to bind to an extension or static helper in Helpers or CalculationService now has to bind to DbHelper or the context. It could also fail to compile, or quietly pick a different overload. I still need to check every call site in this controller against the moved methods' signatures. A clean build is the main check. Beyond that, a test of a page that relies on the booking-day limits or absence dates should pin down that the results are unchanged.